After WIVU finishes updating imports, nothing tells the user plainly that the update is complete and how many files changed. It should show a clear "finished updating imports version" message with the updated-file count before it asks whether to commit. That message should not appear when the user cancels at selection.

Today the success test moves from the "3 / 3 scanned files. 2 updated files." progress text and "100%" straight to the "Should WIVU commit?" prompt, so no final confirmation is checked. I want the app to report "WIVU finished updating imports version. 2 updated files." once it completes, and the test has to wait for that exact text before pressing Return on the commit prompt. The app code that raises the message still needs its own change, probably where the progress reaches 100%.

The other test, which selects the .git folder and then escapes, needs the opposite check. It should first wait for the commit prompt, then assert that app.Find on "^WIVU finished updating" with a wait of 1 returns null, so the message is shown only when a run really completes. Waiting first keeps that null check from passing just because the window has not drawn yet.